In the math evaluator's bracket-resolution step, the operation text is copied into a throwaway local just before the replacement. The extra copy adds noise and suggests the original text matters later. Simplify that step so behaviour stays exactly the same.

Right now, after a bracketed sub-expression is found, the code copies Operation into a local named All. It builds PF as the parenthesised PCon and evaluates PN through Compile. Then it assigns All.Replace(PF, formatted PN) back to Operation. Nothing in between reads or changes All or Operation, so the alias holds the same string as Operation the whole time. Its name makes a reader think a snapshot of the original text is needed, and none is. Calling Replace directly on Operation gives the same result. The string is immutable, and the recursive Compile call does not touch this local string.

I am leaving the rest alone: the -1 check, the formatting through User.NumberFormat(RunOption).Format, the recursion arguments, and the replace-all behaviour that the comment describes. A regression test should pin that behaviour: "(1+1)*(1+1)" still becomes "2*2" in one pass and still evaluates to the same final value.